The remoting wrappers bury every forwarded call under casts. Each argument goes through an `as IImplementable` cast before its `Implementation` is read, and many calls on `Impl` are first cast to an interface such as `IBaseInterface` just to reach a member like `Id`, `LifetimeControl` or `ReleaseInterface`. That noise hides what each wrapper actually forwards. It also leaves a runtime trap: a non-null argument that isn't `IImplementable` becomes null and throws. The wrappers should read as plain delegation to `Impl`, with arguments unwrapped directly. Behaviour for null and for valid wrapped arguments must stay the same.

Today the wrapper methods in this class do two kinds of casting. For object arguments, such as `vpt`, `node`, `pObj` in `SuspendObjectDisplay_ImplNodeDisplayCallbackEx` and `incb` in the notify-callback methods, it writes `(x as IImplementable).Implementation` and casts the result back to the parameter's interface. A null argument stays null. For the `IBaseInterface` members (`Id`, `LifetimeControl`, `RegisterNotifyCallback`, `UnRegisterNotifyCallback`, `AcquireInterface`, `ReleaseInterface`, `DeleteInterface`, `CloneInterface`), it first casts `Impl` to `Autodesk.Max.IBaseInterface` and then calls the member.

The argument cast exists because the parameter types were not known to carry `Implementation` themselves. That makes the `as` form a hazard. A non-null argument that isn't `IImplementable` becomes null, and dereferencing it throws `NullReferenceException`. The comment on `RegisterNotifyCallback_ImplBaseInterface` describes exactly that. With the sibling wrappers being reworked in the same way, the Autodesk.Max interfaces probably now expose `Implementation` directly, for example by deriving from `IImplementable`. I'll confirm that in the interface definitions before relying on it. If so, `vpt.Implementation` compiles against the declared type and the `as` step is pure noise. The failure it guarded against becomes a compile-time requirement on implementers instead of a runtime throw.

For the calls on `Impl`, the cast to `IBaseInterface` only matters if `Impl`'s static type doesn't expose those members unambiguously. If `Impl` is typed as an interface that inherits `IBaseInterface` through a single path, `Impl.Id` resolves to the same member, so I can call it directly. I prefer this to keeping the casts "for safety". If two inherited interfaces declared a member with the same name, the compiler would report an ambiguity rather than silently pick one. A clean build is therefore the check that no cast was doing real disambiguation. I'll still look at `Impl`'s declared type. If it were a concrete class with explicit interface implementations, the direct call would not compile and the cast would have to stay for that member.

Edge cases: null arguments must still pass through as null, and the `!= null ? … : null` guards stay exactly as they are. The explicit casts on the unwrapped value, such as `(Autodesk.Max.IViewExp)vpt.Implementation`, stay because `Implementation` is probably typed loosely. A wrong underlying type will still throw `InvalidCastException` there. `CloneInterface` keeps passing `remapDir` through untouched, since it is an `IntPtr`. The comment above `Id_ImplBaseInterface` about the cast selecting the interface's member, and the one about callbacks needing `IImplementable`, will no longer match the code. They need rewording.

The same pattern repeats across the other remoting wrappers: the link controller, the particle-flow action and the simple manipulator. Both the `as IImplementable` form and the `(IImplementable)x` hard-cast form appear there, along with casts of `Impl` to `IFPMixinInterface`, `IFPInterface`, `IIPFAction` and `IISimpleManipulator`. I'll change them consistently so no wrapper keeps the old style. Their comments about `InvalidCastException` or `NullReferenceException` for non-implementable arguments need the same review.

A test should pin down the delegation. Wrap a fake native object and call each method. Check that null arguments reach the fake as null, and that wrapped arguments reach it as their underlying objects rather than the proxies. Check that `Id`, `LifetimeControl`, `AcquireInterface` and `CloneInterface` return exactly what the fake returns. Check that `ReleaseInterface` and `DeleteInterface` each hit the fake once.